MainModel's ModuleManager property always returns null. Unlike ToolItemConfigManager, StatusItemConfigManager and UserOption, it is never populated, neither by the default constructor nor when a config dictionary lacks it. Code that relies on the model's module manager then fails. It should be populated the same way as the other managers.

MainModel keeps its managers in a Configs dictionary and exposes them through properties that read this[key]. The parameterless constructor fills ToolItemConfigManager, StatusItemConfigManager and UserOption from their singletons. The dictionary-taking constructor does the same, but only for entries that come back null. ModuleManager is the exception. Its property only has a getter over keyModuleManager, and nothing ever writes that key unless the caller supplies it. So in the default case it resolves to null, probably causing failures wherever modules are used.

I'll follow the existing pattern. I add a setter that writes this.Configs[keyModuleManager], assign Singleton<ModuleManager>.GetInstance() in the default constructor, and add a null check in the dictionary constructor so a caller-supplied instance still wins. This is better than lazily creating the instance in the getter, because it stays consistent with its siblings. Tests should check that both constructors yield a non-null ModuleManager, and that an instance passed in the configs is kept rather than replaced.